In the WMQ client, the wildcard-checking methods `ContainsAnyWildcard` and `ContainsWildcard` use opaque single-letter locals (`t`, `v`). This makes it hard to tell which value is the broker version and which is the result being traced and returned. We want the names to say what they hold, with no change in behaviour, so the trace and exception paths stay easy to review.

In `ContainsAnyWildcard` there are two locals. `v` holds the result of `GetIntProperty("brokerVersion")`, which stays 0 if that call throws an `XMSException`. The exception is only traced when debug is enabled. `t` holds the answer from `uriParser.ContainsAnyWildcard(v)`, which is passed to `Tr.Exit` and returned. `ContainsWildcard` reuses `t` for `uriParser.ContainsWildcard()` in the same way. Nothing here is broken. The names simply hide meaning, and `v` in particular gives no hint that it is a broker version that falls back to 0.

My plan is a pure rename: `v` becomes `brokerVersion`, and `t` becomes `containsAnyWildcard` or `containsWildcard`, matching each method. I'll keep the initialisers, the try/catch, the 0 fallback, the trace calls and the trace strings exactly as they are. That way the log output and the result don't change. I'm leaving the structure alone too, even though the redundant `= false` initialisation could be collapsed into one assignment. The aim here is readability only, and keeping the shape makes it obvious nothing else moved. A local named like its method is legal in C#, since a local doesn't clash with a method group in that sense. No callers are affected. Existing tests should still pass, including the case where a missing `brokerVersion` is passed as 0.